The screen-scaling class is named `kge`, a cryptic name that tells readers nothing about its job. It holds the screen width, height, scale factor and speed and draws to the screen. Give it a descriptive name so game code and tests read clearly, with behaviour unchanged.

Today `kge` is a MonoBehaviour with static state: `w`, `h`, `z`, `speed`, plus `isinit` and `init()`. Game, GamePDL, MainScene and MainSHorse read these fields to size GUI boxes, offset menus, flip mouse coordinates and scale horse movement. The name says nothing about any of this, so every call site like `kge.z` is opaque. I'm renaming the class to `ScreenDrawer`, including its constructor. This is a pure rename. The fields keep their names and `init()` keeps its logic, so the blast radius stays small. Renaming the fields too would be a bigger churn for later.

Every reference has to follow: the game scripts, the test helper's `Here.game` type array (so statics are still reset between tests), the race scene tests, and this rules test. Any scene or prefab that attaches the component by class name probably also needs a look. The test should keep pinning the same values. At width 640, `z` is 0.625. At width 960 without reset, `w` stays 640. After clearing `isinit`, `z` is 0.76171875 and `speed` is 2.